The menu items in the main form have designer-default names that no longer match their captions. "Personal" is called usuarisToolStripMenuItem, the accounts entry is usuarisToolStripMenuItem1, and the agents entry is venedorToolStripMenuItem. They should be renamed to match what they open, so the code and tests are readable.

Under "Entitats", the FormPrincipal designer holds usuarisToolStripMenuItem with the caption "&Personal". That item contains venedorToolStripMenuItem, whose click handler loads the "agents" view, along with inspectors and venedors. Beside it sits usuarisToolStripMenuItem1, whose handler loads "comptes". The names probably stayed from an earlier menu layout, and the trailing "1" is a clear sign of a naming clash. I'm renaming them to personalToolStripMenuItem, agentsToolStripMenuItem and comptesToolStripMenuItem. I'm leaving captions and behaviour alone, so only the fields, the Name strings and the handlers change.

The tests in FormGestioTests find menu items by Name string through mostra and Proves.clica, so they break silently at runtime unless they change too. The inspectors path now goes through "personalToolStripMenuItem". TancarTornaAActivarElMenu clicks "comptesToolStripMenuItem". These tests should still prove that the same views open and that the menu is disabled and then re-enabled. Any other test or code that looks up the old names still needs a grep.